In the music controller's fade routine, the local variable called halfDuration is wrong. Each fade half actually lasts a tenth of the given duration, not half of it, and a comment has to warn readers about that. The name should describe what the value is, so the misleading name and the warning comment are no longer needed. Fade timing must not change.

FadeVolumeRoutine takes a duration and sets halfDuration to duration * 0.1f. It uses that value as the length of the fade-out loop and again for the fade-in loop, with timer / halfDuration as the Lerp factor each time. So a 2 s call gives a 0.2 s fade out and a 0.2 s fade in. The comment starts with "Despite the name" because the name claims half and the math says a tenth. I'm renaming the variable to fadeDuration, which says what it is for. I'm not changing the multiplier to 0.5f to fit the old name: that would change how the fades feel in every caller, and this task is only about clarity.

Only the local name and the comment change. Both while loops, both Lerp calls, the scaled Time.deltaTime behaviour and the final clamping to 0 and originalVolume stay exactly the same. The comment stays short and keeps the 2 s example, since the tenth-of-duration rule is still easy to miss. A test, if one is written, should check that a fade of duration d reaches zero volume after about 0.1·d and returns to originalVolume after a second 0.1·d.